The review-grid test for the send-notice flag does not show that unflagging touches only the rows the user selected. When the earlier flagged row is part of the unflag selection, a handler that clears every flag would still pass. We want the test to catch that.

Right now the test flags row 2 and checks that its stored isFlaggedForSendNotice is true. It then selects rows 2 and 3 in grdPaymentArrangementReview, runs OnClickUnFlagSendNotice and checks that row 2 is cleared. Because row 2 is in the selection, that check cannot tell a handler that works on the selection apart from one that clears every flagged row. A sloppy handler would pass.

I'll select only row 3 before unflagging. Then I'll assert that row 2 stays flagged and that row 3's stored flag is false. The check on row 3 is probably less about a change and more about proving that unflag runs cleanly on a row that was never flagged. The ListedKeys assertion stays as it is, expecting only "2". I'm leaving the handler code alone. The other test changes in this batch look unrelated.